The Silverlight client has no single place to find the base address (scheme, host and port) of the site hosting the upload service. The address needs to come from the page the app is loaded from, so uploads work wherever the app is deployed.

FileUploadContext is the client proxy for the upload domain service. It declares no entity sets and only exposes invoke operations such as CancelUpload. It already imports System.Windows.Browser, but nothing in it reports where the hosting site lives. Callers that need the address of FileUploadService.svc probably build it themselves or hard-code it, and that breaks when the app moves. I plan a read-only Domain property that calls HtmlPage.Document.DocumentUri.GetLeftPart(UriPartial.Authority). It follows whatever page hosts the app and does not depend on configuration. I keep it to scheme, host and port and leave out the path, because the service sits at the site root next to the page.

The Web.Entity using looks unused here, so I drop it, but the build still needs to confirm that. HtmlPage only works when the app runs in a browser with the HTML bridge enabled, so a test should load the page and check that Domain equals the page's authority, including a non-default port. Callers that build the service address need a look to switch to this property.